Right now a character's figure can show only one colour gradient, with nothing to say whether it marks the unit as able to attack, out of reach or exhausted. We need a separate, editable gradient for each of those states so the board reads clearly. The presentation layer also needs to be able to switch each state on or off by type.

CharacterGradient is a partial class. Its shown part only holds a nested container that describes one shade: its type, how strongly it is drawn and its colour-ramp texture. It has no serialized gradients and no per-type state. SetCharacterGradientMessage is gaining a GradientType next to IsTurnOn, so the component has to track each Character.GradientType separately. I will serialize one Gradient each for attackable, unreachable and exhausted, so designers can tune them in the inspector instead of using hard-coded colours. I will also keep a Dictionary from type to GradientContainer for direct lookup, plus a List in a fixed order for drawing. That works better than a single "current" shade, because several states can be on at once.

I also need a cached figureImage, an isInitialized flag so the setup runs once, and a gradientTween so a new fade can kill a running one first. A TestType field lets me preview a type in the editor. The remaining logic lives in the other parts of the class and still needs wiring. Tests should check that turning one type off leaves the others drawn, and that toggling twice quickly does not leave two tweens fighting each other.